Callbacks handed to this synchronization context are being misrouted. Any foreground thread counts as the UI thread, so a posted callback from such a thread skips the UI context and runs on the thread pool. Posting should marshal to the captured context whenever one exists, and the UI-thread check should reflect the actual context.

The posting method calls OnUIThreadOrSyncNull, and when that returns true it starts the delegate with BeginInvoke on a thread-pool thread. That helper returns true when mySync is null, and also whenever Thread.CurrentThread.IsBackground is false. So a post from any foreground thread, which is probably most callers and probably includes the UI thread itself, never reaches mySync. Posting from the UI thread is supposed to queue the work, not run it elsewhere. I'll have the posting path fall back to BeginInvoke only when mySync is null and marshal otherwise. I'll also change the helper to compare SynchronizationContext.Current with mySync rather than look at IsBackground, and update its summary to match.

The unlocked counter increments in the helper stay as they are. The helper probably has other callers, and those still need a look under the new meaning. Tests should check three things: a post with a non-null context from both foreground and background threads goes through mySync, a null context still uses the thread pool, and the helper reports true only when mySync is null or the current context is mySync.